In TalmeRixKioskPublicModePage, if anything throws inside the dispatched async block that works through the CPR evaluation items, the busy indicator stays visible and the failure goes unreported. The kiosk looks frozen with no hint of what went wrong. Any error should clear the indicator and tell the user.

Right now the method dispatches an async lambda that sets busyindicator.IsVisible to true, loops over CPREvalltems, waits a second and then hides the indicator. Nothing in that lambda is guarded. An exception anywhere in the loop skips the line that hides the indicator. Because the lambda is async and dispatched, the exception also never reaches a caller. The page just sits under the spinner.

I'm wrapping the whole lambda body in try/catch. The catch hides busyindicator and shows an alert through Application.Current.MainPage.DisplayAlert with the page type name, the message, any inner message and the stack trace. This matches how the related page now guards its own dispatched block, although that page writes to LogServiceHelper instead of alerting. Here I'm putting the error in front of the user. The catch assumes Application.Current.MainPage is non-null, which probably needs a look. A test should force an exception inside the loop and check two things: the indicator ends up hidden, and one alert is shown.